The device class logs caught exceptions with a bare level number 2, so a reader has to know that 2 means "error". These call sites should use the named error level, as other code does, so that logging stays readable and consistent.

In this file, three catch blocks pass the literal 2 to USB_HID.WriteLog. Two catch IOException, around claiming and releasing the device via ClaimDevice. The third catches Exception in the data event handler. Inside USB_HID, the same calls already use WriteLog_Error, which is 2, along with WriteLog_Info, WriteLog_Debug and WriteLog_Data. Those constants are private, though, so code outside the class cannot use them. That is why the magic number crept in here.

I'll make the level constants (and the PKT_DEVICE flags) internal instead of private, and write USB_HID.WriteLog_Error at the three call sites. I could define local constants in this class instead, but that would duplicate values that must stay in step with the native log levels. Behaviour does not change, because the value passed is still 2. The Info calls elsewhere with literal 1 should switch to WriteLog_Info in the same pass. There is no runtime effect to test. A build check is enough, and any remaining literal log levels across the project still need a search.